The local persistence repository for cheque payment rows (PardakhtCheckM) does not fully satisfy its repository interface. Callers cannot load the rows for a given cheque, cannot load every row with cancellation support, and cannot save rows given the master payment object and system. These operations need to work against the local cache store so payment and cheque screens behave the same offline.

Today this repository has its mapping and some save logic, and a SaveAsync overload that takes the items, the master's Guid, a try count, a token and a transaction name. It lacks the members that IPardakhtCheckMRepository probably still requires: a query by cheque Guid, a cancellable get-all, and a save overload taking the PardakhtBusiness master plus an EnSystem. I add them in their own region. Each query first checks IsDisposed and throws ObjectDisposedException, like most of the other repositories in this change do. It then reads PardakhtCheckM rows from AsyncConnection, filtering on GuidCheck == chequeGuid for the cheque query, and maps them through MapFromDatabase.MapListAsync with Context.Guid, the transaction name and the token. The new code needs System.Threading for CancellationToken and PacketParser.BusinessLayer for ReturnedSaveFuncInfo.

For the master-object save, I don't duplicate the save logic. I forward to the existing Guid-based SaveAsync using masterItem.Guid, because rows here are keyed by the master's Guid. The system argument goes unused, and a doc comment says so. A null masterItem would throw when its Guid is read, and I accept that. A test should check that the cheque query returns only rows whose GuidCheck matches and an empty result when none match. It should also check that saving through the new overload stores the rows under masterItem.Guid, and that calls after disposal throw.